The two viewport toggle shapes in MainWindow are named inconsistently. The expand shape is called ExpandViewportGeometry, but the restore shape is called RestoreViewportIcon. That reads like the XAML icon element ExpandViewportIcon. The naming should be made consistent so readers don't confuse geometry data with UI elements.

MainWindow holds two static readonly Geometry fields parsed from path strings. One is ExpandViewportGeometry. The other is RestoreViewportIcon. When the viewport is expanded, the code sets ExpandViewportIcon.Data = RestoreViewportIcon, and that line is easy to misread. It looks as if one icon element is being assigned to another. The field really holds a Geometry, just like its sibling. The fix is to rename the field to RestoreViewportGeometry so the pair matches. I am not renaming ExpandViewportIcon, because that name refers to the actual icon element and should stay.

The path data stays exactly the same, so the visuals do not change. The assignment in the expand branch has to use the new name. I still need to search for other references, such as the restore branch or XAML, that may use the old field name. The class is partial, so another part could reference it too. No behaviour changes. A compile is enough to pin this down, plus a quick check that toggling still swaps between the two shapes.